After a purchase, the currency bar's gold and diamond labels should show the player's new balance once the reward fly-to-bar animation finishes. Right now the value stored on the player changes, but the on-screen label does not reliably update to match it. Players then see stale numbers.

In the UI module, the handler that refreshes the currency display, flyUpEnd, is registered on Enum_Fly.Start. FlyObj dispatches that event with the target's name when the copy starts flying. The header comment says Fly_End is sent on arrival with the target name and position. So the label is probably tied to the start of the flight rather than its end, and if it updates at the wrong moment it shows the wrong value. I want to listen for FlyObj.Enum_Fly.Fly_End instead. I also want to remove the standalone Enum_Fly enum and its Start dispatch, because once the listener moves nothing else should rely on them. Before deleting them I still need to search the project for any other uses of Enum_Fly.Start.

The tests already check Me.gold and Me.diamond after BuyOne and after the sp purchase, but they never check the currency labels on screen. After the existing two-second waits, I'll assert that the text at Canvas/MID/UI_Currency/gold/Text equals Me.gold.ToString(). I'll make the same assertion for zuanshi/Text against Me.diamond. If two seconds turns out to be shorter than the fly time, the wait will need adjusting.